The skill manager hard-codes the number of levelable attributes as 12 in many places: array allocations in Awake, the profile reset path, loading, ResetSkills, the skill-file parser loops, and the "all skills maxed" check. The skill UI bootstrap does the same, and dungeon-completion arrays hard-code 8. If an attribute or dungeon is ever added or removed, these sizes silently fall out of step, which leads to index errors or skipped entries. These sizes should follow the enum definitions automatically, so that adding a skill or a dungeon needs no hunt for magic numbers.

Right now SKILL_MANAGER allocates SkillLevelArray and SkillLockLevelArray as int[12] in Awake, in the reset branch further down, in the load routine and in ResetSkills. SkillLevelLocaArray is a string[12][]. Loops in ResetSkills, in the parsing method and in the achievement check that walks every skill comparing GetSkillLevel to GetMaximumLevel all run to 12. Each of these is indexed by casting a LEVELABLE_ATTRIBUTE to int, so the literal 12 really means "number of attributes". Nothing ties the two together. Once the enum grows, the arrays become too short and throw, and the loops skip the new entries.

LEVELABLE_ATTRIBUTE already ends with a None member, and code elsewhere probably uses None as the "no attribute" value. Because it comes last, its integer value equals the count of real attributes, so (int)LEVELABLE_ATTRIBUTE.None is the natural size. I prefer this to Enum.GetValues(...).Length, which would count None too and make the arrays one too large. A separate constant would just be another number to keep in sync. The cast also costs nothing at runtime. The one thing it relies on is that None stays the last member with the default numbering. Anyone adding an attribute has to put it before None, and no member can have an explicit value. That is worth a comment on the enum, which I still need to check.

The same pattern appears in other places. The skill panel setup in BOOT loops 12 times to build entries. PLAYER_PREFERENCE and PLAYER_PROFILE_MANAGER create DungeonCompletionArray as bool[8]. COMPLETABLE_DUNGEON seems to have a trailing None too, so the same cast works there. I should check that COMPLETABLE_DUNGEON.None really is last. If it isn't, the completion array changes size. I should also grep for other stray 12s or 8s used as counts. One edge case is save data: the loading code reads a skill-lock bool array from ES2. A save written with a different attribute count would not match the new array length, so the loading code probably needs a look, though the count itself stays at 12 today.

For testing, I would assert that (int)LEVELABLE_ATTRIBUTE.None equals the number of attribute names the skill panel builds. After Awake and after ResetSkills, both skill arrays should have that length. The all-skills-maxed check should still grant its achievement only when every attribute is at its maximum. A fresh profile's DungeonCompletionArray should have length (int)COMPLETABLE_DUNGEON.None. With today's enums, behaviour should be unchanged.